The report commands in this component no longer build against the current document and parameter API. The query cache on the document context is now a property, not a method. Flight report parameters now expose their image group through an image group provider. The camera lookup for the comparison map report relies on the project document provider and graphics camera contracts, and those should not be needed in the default build. The comparison map, cut/fill, data source and flight reports must compile and open again. Without a camera, the comparison map report should simply get no camera model.

Right now the comparison map, cut/fill and data source commands reach the cache by calling `DocumentContext.QueryCache()`. Sibling code already uses `DocumentContext.QueryCache` as a property, for example when reading the level line and level measure applications. So I switch each of those call sites to the property and leave the surrounding fallback logic alone. When the caller passes a null or empty list, the commands still copy `ComparisonMaps` or `CutFillMaps` from the cache, and the data source command still reads from the same cache object.

The flight report gets its image group from `commandParameters.Flight()`. The matching can-open check now reads `parameters.ImageGroup?.GetObject()`, so I use the same expression here. That way both the check and the action resolve the group the same way. The null-conditional gives null when no provider is set, and the existing early return then skips the report, so that case needs no new handling.

The comparison map command looks up `IProjectDocumentProvider` through `ServiceLocator`, takes the shape manager's camera and builds a `DataCameraModel` from it. That code ties this file to the graphics camera contracts. I could delete it, but I prefer to keep it behind a compilation symbol so builds that define the symbol still get the camera. In the default branch I declare `dataCameraModel` as null. The existing code already passes null when no project view is open, so `GetComparisonMapReportParameters` probably handles a null camera model already. I still want to confirm that in the factory.

Tests should check three things. First, an empty feature list falls back to the cached comparison maps and cut/fill maps. Second, the comparison map report is built with a null camera model in the default build. Third, flight parameters without an image group open no report, while parameters with one produce the same group that the can-open check sees.